The zone entity that validates against a material still runs on the old entity framework API, while the rest of the longitudinal modeling entities are moving to the unified one. It looks up its error message through a global settings call keyed by a cached EID. It builds its validation error through a factory method. It reads the section through ParentModel and SecNo, and it registers MaterialID as a dependent property under the old name. It should use the same validator, section identity, error construction and dependent-property registration as its sibling entities, so that its errors are reported consistently with theirs.

Today the zone falls back to its EID the first time and keeps it in CommonEID. It then asks Common.Utilities.Settings.GetErrorMessageLookupValue for a "code,field" string. When it reports an error, it parses the parent SectionModel's SecNo as an integer to make the changed-field value. It calls CsrsValidationError.Create with "Longitudinal Modeling - " plus SecNo. The sibling entities are switching to Validator ?? Parent?.Validator. They build CsrsValidationError with its constructor and identify sections by SectionID and SectionName. They also register dependents through AddGroupOfDependents, so this zone should follow the same pattern.

I take the validator from the parent on first use and keep it, just as the stiffener entity does. I ask it for GetErrorMessage(key, this), and the "code,field" split stays as it is. The changed-field value becomes SectionID.Value followed by ",0". That drops the int.Parse of SecNo, so a non-numeric SecNo can no longer throw there. The label now uses SectionName.Value and no longer shows the raw number. I use the constructor with the same argument order and the same error type and category. Two edge cases remain: when there is no parent, Validator can be null and GetErrorMessage would fail, and the cast to SectionModel still assumes the parent is a section. I leave both as they are, to match the other entities.

The comment about the SecNo "07" to "7,0" conversion is now stale and needs updating. Tests should check three things: the changed-field value is built from SectionID, the query text uses the section name, and a change to MaterialID triggers revalidation of the zone.